The engine layer is moving off BaseEngine/EngineWrapper: graphs are now identified by ProgDvbEngine's CGraph objects, not BaseEngine.GraphID values. The graph equality comparer in this file still takes GraphID and no longer fits collections of graphs keyed by the new type. It needs to accept CGraph.

GraphEqualityComparer implements IEqualityComparer over BaseEngine.GraphID. It only defers to the type's own Equals and GetHashCode. The rest of the project is switching to ProgDvbEngine's CGraph. VideoWindowList's PlaybackGraphs becomes a List<CGraph>, the event handlers take CGraph, and RecordStatusViewModel holds a CGraph. So a comparer typed on GraphID cannot be passed to any set or dictionary keyed on graphs any more. Wherever it is used, it would fail to compile.

I retarget the comparer to CGraph and add the ProgDvbEngine using. Its body stays pure delegation, so behaviour depends on CGraph's own Equals and GetHashCode. I still need to check that CGraph overrides these by identity and does not fall back to reference equality. Otherwise two wrappers for the same graph would compare unequal. A test should check that two CGraph handles for the same graph are equal and hash alike, and that CGraph.GetInvalid() handles compare consistently.